The optional flag on `BuscaCadastrosDentista` is named `tipoRetorno2`, which says nothing about what it does. When it is true, a failed lookup returns null instead of throwing. The parameter should be renamed to say that plainly, so callers can tell what the flag does. Behavior must not change.

Today `BuscaCadastrosDentista(tokenSessao, idFilial, tipoRetorno2 = false)` deserializes the content into a list of `LoginDentistaClinica` when the call succeeds. Otherwise it returns null if `tipoRetorno2` is set, and if not it throws an exception carrying `retorno.mensagem`. The name hides that choice. I'm renaming the parameter to `retornarNulo`, which states the outcome directly. I keep the default at false and leave the branch logic exactly as it is. I considered splitting the method in two, or using an enum, but the intent here is readability only, not an API reshape. A bool with a clear name is the smallest change.

In C#, renaming a parameter only breaks callers that pass it as a named argument. The page caller I know of passes a positional `false`, so it keeps compiling. I still need to search the project for any `tipoRetorno2:` named usage. I'm also tidying nearby local names in the same pass, for example `apiEmpresa` becomes `apiDentista`. A test should pin down three things: the list is returned on success, an exception with the server message is thrown when the flag is false, and null is returned when it is true.